The Uranus service-reference client for the Zenrilin core uses its own generated copy of the IZenrilinCoreAPI contract. The new Uranus core service has to call Zenrilin through the shared contract instead, so that both sides agree on one interface and its data types.

Right now ZenrilinCoreAPIClient derives from ClientBase of the IZenrilinCoreAPI declared inside Valronor.Uranus.ZenrilinCoreServiceReference, and it implements that same interface. UranusCore is being added. It calls LoadConfiguration, Authenticate, EndSession, CanPerformEnroll, EnrollPerson and DeletePerson on this client, passing CorePerson, ZenrilinAuthRequest and ZenrilinPrivilegedRequest, and it gets back JALVIBEX* responses that it returns through IUranusCore. With a proxy-local contract, those types would probably be proxy-generated look-alikes rather than the real ones. I point the client at Valronor.Zenrilin.IZenrilinCoreAPI, both as the ClientBase type argument and as the implemented interface, and I add a using for Valronor.Zenrilin. Regenerating the reference with shared types is the other option, but retargeting the existing client is the smaller step.

Other pieces still need a look. The generated interface and its data classes in this namespace probably need to go, or they will clash. Every client method signature has to match the shared interface exactly. The configuration's endpoint contract name probably has to follow the new interface too. A test should build the client and check that it can be assigned to Valronor.Zenrilin.IZenrilinCoreAPI. It should also check that a call such as LoadConfiguration returns a configuration whose AuthenticationType UranusCore can read.